Menu entries skip part of the UI element life cycle. They never receive the game logic before being added and initialised. An entry added while the menu is already active can also end up enabled on the wrong menu level. Every entry should run the full life cycle in order and be enabled only on the current level.

Right now the menu sets up its entries by hand because they are kept in their own list, not among the container's children. It calls OnAdd, OnInit and OnPostInit but never OnCreate, so an entry has no GameLogic when it is added. I'll call OnCreate(GameLogic) first, both in the initial loop and for late entries. For an entry added while the menu is Enabled, the current code calls Enable() before OnAdd, and only when MenuLevel matches mCurrentMenuLevel.

Since MenuEntry's Enable and Disable now override the base methods instead of hiding them, OnPostInit's enabling should reach the entry itself. So I'll run the whole sequence and then Disable() any entry whose level differs, rather than enabling up front. This probably needs a look at what OnPostInit does in the base class. Tests should pin down the lifecycle order, and that a late entry is enabled on the current level and disabled on any other.